The server communicator still refers to map objects through the old hand-written non-generic id classes, such as Id_IMapObject and Id_IMapObjectType. Elsewhere the codebase has moved to the generic Id<T> form, such as Id<IBusinessSector> and Id<Product>. The happiness-info request, the build and road requests and the interface that declares them should all use the generic form. That keeps ids consistent across the communicator. It also lets callers pass and receive map-object ids without converting between two parallel types.

Today GetHappinessInfo takes a callback over a Dictionary<int, List<Id_IMapObject>>. It deserializes the response text into that type through jStringSerializer.Deserialize using the dictionary's GetType(), then casts the result with as. The interface declares the same signature, and the building sub-communicator and the interface's build and road-delete methods use Id_IMapObject and Id_IMapObjectType too. The non-generic class is the odd one out, since neighbouring signatures already take Id<IBusinessSector> and Id<Product>.

I will switch GetHappinessInfo, including the local dictionary and the cast, to Dictionary<int, List<Id<IMapObject>>>. This file then needs the AllaVex.GameLogic.BuildingSystem.MapObjects.Api namespace, which is probably where IMapObject now resolves from. The ServerCommunication.Models.Api.Impl using probably only served the old id class, so I expect it can go, though the build will confirm that. The signature has to change in the interface at the same time, as must BuildMapObject, BuildMapObjects and DeleteRoad, and every caller of these methods needs the new type. A type alias or adapter would keep two id shapes alive, which is what I want to remove.

The main risk is deserialization. Because the target type comes from GetType(), the serializer now builds Id<IMapObject> instances. I need to check that it reads a generic Id the same way it read the old class, probably from a bare integer. Otherwise the as-cast quietly yields null and onSuccess receives null. A test should feed a sample happiness response through GetHappinessInfo and assert that the keys and the id values survive intact.